The tablet-setup lookup gives its locals misleading names. The index of the '?' that splits the URL from its query string is called buildLength. The byte array for the POST body is called szByte, though it is not a string. The two ";;;" delimiter positions in the server response are buildStart and buildFinish. Anyone reading or debugging this request code is led to think lengths or builds are involved. These locals should be renamed to say what they hold, and should match the naming used for the same URL split elsewhere in the app. Behavior must stay exactly the same.

The method builds a URL to GetTabletSetupEx with the ID appended. It finds the first '?' and uses that index to split the URL into destination and parameters. It posts the parameters as ASCII bytes through StringToAscii. It then looks for the text between the first two ";;;" markers in the response. The logic is fine; the names are the problem. buildLength is not a length but the position of the question mark. szByte carries an sz prefix that suggests a string. buildStart and buildFinish say nothing about delimiter positions. The shared service-call helper does the same URL split, and there I am also renaming nFirstAmp, which is really the question mark's index, to nQuestionMark. Using that one name in both places makes the parallel obvious.

I am choosing a pure rename over pulling the URL split into a shared helper. The two call sites differ: the service helper appends "IncludeProject" and a project parameter, and this one does not. Keeping the rename mechanical keeps the risk near zero. The new names are nQuestionMark, bytes, nPosStart and nPosEnd, in keeping with the file's Hungarian-ish style.

Every use has to be updated together. That means the Substring bounds (nQuestionMark + 1, Length - nQuestionMark - 1), the nPosStart + 3 search offset and the nPosEnd - nPosStart - 3 extraction length. Nothing about the values changes. The points a test should pin down are unchanged: a URL with and without '?', an empty parameter string skipping the write, and responses with zero, one or two ";;;" markers yielding the same szGet as before. The path taken when the closing marker is missing should also be unchanged.